The formula engine gets several formulas wrong. Division and multiplication are not evaluated left to right, and neither are addition and subtraction, so 8 / 2 * 2 gives 2 instead of 8. A block whose direct item is a Lag is not reported as containing a lag. A nested Lag over a member is still offered for self-recursive transformation. A cloned Selector loses its dimension. Results like these silently distort planning figures, so the engine should follow normal arithmetic and keep these structural checks and copies accurate. The tests should lock each case down.

I start with evaluation, because it is the most visible problem. GetNextOperatorIndex keeps a separate first index for Power, Mult, Division, Plus and Minus, and picks one in a fixed priority. Mult always comes before Division and Plus before Minus, whatever their position. The doc comment even says 8 / 2 * 2 gives 2. A long chain is worse: 10 - 4 / 2 + 3 * 5 evaluates 2 + 15 before the subtraction and ends at -7 instead of 23.

The fix is to use three ranks. Power stays first. Mult and Division share one index, and Plus and Minus share another. The first operator seen in each rank wins, so operators of the same rank run left to right. I could keep five indexes and compare their positions, but two shared indexes say the same thing with less code. I will rewrite the comment to match. It will note that with no operator at all, indexPlus has no value and .Value throws, and that behaviour stays as it is. The existing 13 case (2 + 3 * 4 - 1) gives the same answer either way, so I need new cases that only pass under left-to-right order. I will use 8 / 2 * 2 = 8 and the five-term chain = 23. In the test I am turning the inline block building into a small local function so that several sequences are easy to check.

HasLag has a structural bug. Inside the loop, any item where IsBlock or IsBlockDescendant is true is cast to a block, checked with HasLag, and then skipped with continue. The item.IsLag check only runs after that branch. A lag item is probably a block descendant, because it owns a Block and a Period. If so, a Lag sitting directly in a block never reaches the IsLag check and only its inner content is searched. I will test IsLag inside the same condition before recursing and drop the separate check. The test is a block that holds one Lag of Revenue, with period -1, and it must report HasLag.

For that test and the next one I want a helper that builds a lag item. It would set the lag's Block to hold the lagged item and its Period to a block holding the number -1. The helper takes a factory for the inner item so that lags can nest. With it I can express Lag(Lag(Rent)) as the only item of the Sales block. The outer lag's block contains a lag, not a plain member, so CanTransformSelfRecursive should be false. The code that makes that decision probably needs a look, so that the predicate does not accept lags nested inside lags.

The selector clone copies ItemLag but not Dimension, so a cloned Selector loses its dimension and its formula text changes. I will clone Dimension against the new parent whenever it is set. The test clones a Last selector over Time and checks the text "Selector(2,( 1 ),0,0,[Time])".

I am also pinning a few nearby behaviours. A tuple of account and scenario should render both parts with .DATAMEMBER in GetTextHighLevel. In the expression collection, after removing an entry that sat between two entries with the same row and column, FindIndex(1, 1) should agree with FindIndex(1, 1, false). I still need to check those code paths. Elsewhere, scope exclusion should remove a member by Id even when a different object holds it, and ReplaceMember should replace the id in place so root order is kept. Those get their own tests in the scope and dimension suites.